The per-graph-type scale limits and starting defaults are attached to the wrong graph types. Phase, LogMagAndPhase, LinMagAndPhase, the two linear polar types, GroupDelay, Inductance, Capacitance, Real, Imag and RealAndImag do not get the resolution ranges, reference ranges and defaults meant for them. Those values sit on other types instead. As a result, users see odd default scales and get inputs rejected or accepted against the wrong bounds. Each of these graph types should get the limits and defaults intended for it, and the explanatory comments should describe the right types.

The scaling setup loops over every graph type and builds a scale factor for each one. A switch on the type picks the resolution and lower-resolution validators. A second switch picks the reference-value validator. After the loop, fixed defaults are assigned. Each branch is keyed to an MTEnum.GraphTypeEnum member. Today the keys include LinearMagnitude, SWR, LogMagnitude, ParallelCapacitance, SeriesCapacitance, ResistanceGraph, ReactanceGraph and ConjugatedImpedance. The defaults target SWR, LogMagnitude, LinearMagnitude, TimeDomain1, TimeDomain2, GroupDelay and the capacitance, resistance and reactance members.

The bounds themselves look deliberate. The 45-degree defaults only make sense for phase-style axes. The picosecond-to-second style resolutions of 1E-13 and 1E-15 fit group delay, inductance and capacitance. The positive reference range starting at 1E-08 fits a polar radius. The fault is that these values are hung on the wrong enum members, so the real Phase, LogMagAndPhase, LinMagAndPhase, LinearPolar, LinearPolarRealImag, GroupDelay, Inductance, Capacitance, Real, Imag and RealAndImag types end up with whatever the other branches give them. I will keep every numeric bound and default exactly as it is and only re-key the branches and assignments:
- LinearMagnitude becomes LinMagAndPhase, SWR becomes Phase, and LogMagnitude becomes LogMagAndPhase.
- The two capacitance members become LinearPolar and LinearPolarRealImag. This applies in both switches and in the reference-value defaults.
- ResistanceGraph becomes GroupDelay, ReactanceGraph becomes Inductance, and ConjugatedImpedance becomes Capacitance.
- TimeDomain1 and TimeDomain2 become Real and Imag, and the old GroupDelay default of 1 moves to RealAndImag.

I could instead rename the enum members so the old keys read correctly. But the enum is probably used elsewhere, possibly in persisted settings, and I don't want to touch anything outside this file. A table-driven rewrite would also be tidier, but it is a bigger change than correcting the keys.

The defaults are applied after the validators exist, so each default must fall inside its new type's range, or the setter may reject it:
- Phase takes 45 against a 0.01 to 1E+06 range for both resolution and lower resolution.
- The magnitude-and-phase types take a lower resolution of 45 against 0.01 to 1E+06.
- GroupDelay takes 1E-06 against 1E-13 to 1E+09.
- Inductance takes 1E-09 and Capacitance takes 1E-12, both against 1E-15 to 1E+09.
- The linear polar reference value of 5 lies above the 1E-08 lower bound.

Real, Imag and RealAndImag get a resolution of 1, but their validators come from branches I am not touching. I still need to check that those ranges include 1. I also need to check that no new key collides with a case label that already exists elsewhere in the same switch, which would stop it compiling.

The comments must follow the keys. The note on the reference switch should speak of linear polar graphs rather than capacitance. The defaults comment should use phase as its example, and should list group delay, inductance and capacitance. Anything outside this file that relied on SWR or the capacitance types having these limits probably needs a look, though no other code file changes.

A test should walk through the graph types and check a few things:
- Phase, LogMagAndPhase and LinMagAndPhase carry the stated resolution bounds and the 45 defaults.
- GroupDelay, Inductance and Capacitance carry their tiny lower bounds and their 1E-06, 1E-09 and 1E-12 defaults.
- LinearPolar and LinearPolarRealImag reject a negative reference value and start at 5.
- Real, Imag and RealAndImag start at a resolution of 1.
- Some type outside these cases still accepts a reference value in the -999.99 to 999.99 range.